The plug-in facing classes carry members that nothing uses. Examples are CHsBase's writable ID and its GID. These make the plug-in surface look wider than it really is. Trim CHsBase so that plug-ins see only what they actually rely on, with ID read-only, and keep the doc comment accurate.

CHsBase exposes ID with a public setter, PID, GID and ItemType. Its summary says plug-ins see the object's id, parent id, group id and kind. The GID getter and the ID setter probably have no callers. A plug-in should not be able to rewrite an object's id, and a group id it never reads only adds surface. So I drop the ID setter and the GID property and fix the summary to mention only ID, PID and ItemType. The backing fields (_ID, _GID) and however they get filled stay untouched for now. Those fields still need a look, because _GID may now be set but never read.

This goes together with trimming other unused members across the framework: enum values, getters, CPluginListItem.Tag, and the stored fields of DataPropertyAttribute. Before removing anything I need to search the whole solution, including plug-in projects, for writes to ID and reads of GID. Because this is a breaking API change, the main check is that every plug-in still compiles.